Several string table rows that screens read by raw number (the character screen's name tips, the captain feat kinds, the sail report's events, the item store's filter labels, the guild editor's tips and others) share their numbers with entries in `StringTableId`. Those screens can therefore show text meant for something else. Each of these rows should belong to no named id and carry its own text.

The config data test already checks that named rows and numbered rows differ from each other, and that a named row's `ValueStrKey` differs from its text. It says nothing about the rows that code fetches by a bare integer. Some of those integers are also `StringTableId` values: `StringTableId_AlreadyAbandonSalvageDetoryedShip` is 12 and `StringTableId_AlreadyShowKillRecordDetoryedShipInHangar` is 15. So one table row has two owners.

I could switch every caller over to a named id, but that would touch many screens that deliberately read by number. Moving the clashing enum entries to unused values in the 900s is smaller, and it leaves the raw reads alone. The moved names still need table rows at their new numbers, which the existing named-row checks probably cover.

The test should list each raw number in use. For each one it should assert that `Enum.IsDefined` is false and that the loaded `ValueStrKey` differs from `row(id)`, meaning a real text exists and not just the key. The start-flow test should also collect the guild editor's hint and the message box question, and check that rows 567 and 565 read properly.